The publisher page's discover area never shows anything. Populating it with a publisher does nothing: the publisher's content strips are never fetched, HasItems is never set, and DiscoveryLoaded is never raised. So the view cannot tell whether to show or hide the section. Populating should load the strips the publisher links to and turn them into strip view models. It should then report through HasItems and DiscoveryLoaded whether anything came back. A publisher with no strips, or a page built without the services it needs, should cleanly report that there is no discovery.

Right now Populate(PublisherModel) has an empty body. The constructor already stores _contentProvider, _contentViewModelFactory and _navigationService, and the class exposes ContentStrips, HasItems and the DiscoveryLoaded event. Nothing connects them, so the publisher's ContentStrips links are ignored. Any view waiting on DiscoveryLoaded to decide whether to show the discover section waits forever. Nothing needed for the job is missing; the method was simply never written.

Populate keeps its void signature, because callers probably treat it as fire-and-forget. I make it async void and signal completion through DiscoveryLoaded rather than turning it into a Task, which would mean changing every caller. That makes the event the contract: it must fire on every path that returns normally, carrying the final HasItems value. I fetch the strips with Task.WhenAll over the links, calling _contentProvider.GetContentStrip(link.ContentStripRef) for each, instead of awaiting them one by one. The provider now hands a second caller the task already running for the same id, so parallel requests for a repeated ref do not double the network calls. Each non-null strip is wrapped in a ContentStripBundleModel with ContentStripSourceType.RelatedMusic and passed to the factory along with the navigation service.

For the early exit, I check a null model, null or empty ContentStrips, and a null provider or factory. The constructor does not guard the provider or factory with a throw the way it does the navigation service, so some construction path may leave them null. In any of these cases HasItems goes false and DiscoveryLoaded fires with false. A strip that comes back null is skipped rather than handed to the factory. A PlatformInvokeException from the fetch is caught and logged, and execution then falls through to the same HasItems and event code, so the view still gets an answer.

Logging needs a logger. The constructor signature is probably shared with the registrations and the factory that build this view model, so I resolve IMvxLogProvider through Mvx.IoCProvider and call GetLogFor<PublisherDiscoverViewModel>() instead of adding a parameter. The ContentProvider does the same. I should confirm the _log field is declared. I also drop the many using directives this file no longer needs and add System.Linq, System.Threading.Tasks and MvvmCross.

A test should pin down several cases. A null model, an empty strip list, and a missing provider each raise DiscoveryLoaded once with false and leave HasItems false. When some refs resolve to null, only the non-null strips become view models, and the event carries true. When the provider throws PlatformInvokeException, the error is logged, nothing is added, and the event still fires with false. HasItems should always equal ContentStrips.Count > 0 at the moment the event is raised.